The exchange-rate controls on this cash document form have meaningless hex-like names. That makes the code that resets the form, fills the rate combo and passes the rate to the database hard to read and easy to get wrong. Give these two controls descriptive names and keep every current behaviour unchanged.

Two controls carry the exchange rate. The first is a multi-column combo, c444ccd5c451abda7d6c670bac43e60ed. It is filled from curs_valutar/curs_denumire, cleared on reset, and enabled only when chkSettleByInvoice is checked and the type is cash_in. The second is a text control, cbaa52f1d09cf265608227ec83c50317f. Its Text is bound as a double parameter on both the line command and CH_EXCHANGE_RATE, and it also multiplies d_DEBIT into r_DEBIT. Nothing in these names tells a reader which control holds the list and which holds the typed value. I'll call the combo mcExchangeRate and the text control tbExchangeRate.

This is a rename only. Every reference in this file and in the companion form file has to change, and so does the control declaration, which probably lives in a designer partial that still needs a look. Nothing else should move: not the reset to SelectedIndex -1, not the comparison against c328b2a9910ed04a97f014dd63354287a, not the rollback path. I'll leave the other obscure names for a separate pass so this change stays easy to review. A test should pin down three things: the r_DEBIT computation, the stored exchange rate, and the combo being cleared when it is disabled.